The ball never settles onto the floor when it bounces, because its collider is too large to reach the surface before the bounce triggers. The floor's ticket also has no visible mesh, so players cannot see it. Bounces should land properly and the ticket should render.

Right now the scene builder gives the ball's SphereCollider a radius of 0.4 on a ball scaled to 0.5. The bounce logic waits until the ball's centre is within 0.45 of the squashed height before it fires. With a 0.4 collider the ball can be stopped by the collider before its centre gets that close, so the bounce never reaches the surface. I'm shrinking the radius to 0.3 so the centre can get inside that window. I'm leaving the bounce threshold alone, since it probably matches the animation tuning elsewhere. I'll add a comment with the reasoning so nobody puts the radius back.

The ticket node under the floor gets a SphereCollider trigger and a Ticket component, but it has no mesh. I'm attaching one through the same Mesh helper the ball uses.

A test should drop the ball and check that a bounce fires at the surface. It should also check that the ticket has a rendered child while it is active.